This file does not compile against the current core library. The mass email writer's title call no longer matches its signature, and the multi-committee caption check tests an application mode that no longer exists. Both need updating so that non-profit installs still show "Organization".

Two places in this file fail to build. When the mass email writer is launched, the code calls cardemailwritermass.SetWindowTitle with no arguments. The same call in another file is being changed to pass null, so the method now probably takes one parameter. Passing null here matches that call site, and null should keep the current default title, though I still need to check how SetWindowTitle handles null. The multi-committee caption logic compares ApplMode with CoreAppl.PCMS. I am moving these mode checks to the current enums. Here the matching value is ExtCore_Enum_ApplMode.NonProfit, which is the same enum another file uses for the non-profit mode.

Edge cases: the caption stays "Committee" for every mode except NonProfit. NonProfitBooster is not included, although another file does group it with NonProfit, so that branch deserves a quick look. A test should check that in MultiCommitteeMode a NonProfit ApplMode gives "Organization" and any other mode gives "Committee".